When a page model's data is reloaded while another page still covers it, the server's fresh copy of the cached list or object can arrive before the page reappears. Today that update is lost, and the page goes on showing stale data. Every update that arrives before the page model is disposed should reach it.

Right now the base page model subscribes to "CacheUpdate" in Subscribe and unsubscribes in Unsubscribe, which probably run on appearing and disappearing. So CachedObjectUpdated is only listening while the page is visible. The opportunity swap handler in the other page model now calls LoadData after saving. That reload can start while a page above is still on screen, or as we navigate back. If DataService's server copy lands before the page appears again, nobody is subscribed, and the page keeps the cached version.

I could try to trigger a reload on appearing, but that duplicates work and still races. Instead I will subscribe once in Init and unsubscribe in Dispose(bool), which ties the subscription to the page model's lifetime. The catch is that Dispose must actually be called, or the subscription outlives the page. That still needs a look wherever page models are torn down. Init must not run twice on the same instance, or it might double-subscribe. A test should send "CacheUpdate" while the page is covered and check that CachedObjectUpdated runs. It should also check that no update is delivered after disposal.